The swipe catcher's drag and swipe-threshold code has explicit casts that are probably redundant: one on the target's new local position and two on the sensitivity components. They add noise and likely trigger redundant-cast analyzer hints. The code should read cleanly with no change in how the target moves or when the swipe event fires.

In the drag handler, the target's local position is set from `_targetObjectStartPosition + newPosition` wrapped in an explicit `(Vector3)` cast. In the threshold check, each component of `sensitivityForEventFire` is cast to `(float)` before `Mathf.Abs`. These casts probably do nothing. If the sum is a Vector2, C# converts it to Vector3 implicitly on assignment, with z set to 0, which is what the explicit cast gives. If it is already a Vector3, the cast is a no-op. The sensitivity components are probably floats, so `(float)` changes nothing. I still need to check the declared types of those fields before I drop the casts.

I'll remove the casts and leave the logic alone: the `> 0` guards, the OR of the x and y checks, the movement limits and `PositionFilter` all stay. One edge case: if `sensitivityForEventFire` were an integer vector, removing the cast would pick the int overload of `Mathf.Abs`. The comparison against a float delta would still give the same result. A test should check that a drag still puts the target at start plus filtered offset, and that sensitivity (100, 0) with offset (-120, 300) still fires on x alone.